The world map manager cannot show the ocean map yet. Every handler for server point and troop messages throws NotImplementedException: point add, change, delete, name and level changes, view refresh, reset, troop begin and removal, war icons, battle position, and hiding troops or labels. Any map view crashes. It should keep the headquarters, resource, fort and monster points the server sends in step with the server. Troops should march and be removable. A relocated city should play its move effect. Hide and show should work for troops and labels, and a reset should clear everything.

Today every public entry point I care about in WorldMapMgr throws NotImplementedException, so the first server message about the ocean view ends the map. The manager already has a `fordemo` list of points, war-icon lists for the friendly, enemy and third sides, and an `isLoadOceanTile` counter. It has no way to find a point from the server's string id, and no record of troops by their long id. That lookup is the missing piece. I add a dictionary from id to ForDemoFakeBase, a set of ids touched during the current view update, a dictionary from troop id to Troop, and a flag that records whether troops are hidden.

UpdateOceanPoint is the core. Its fields are id, pool kind, x, y, player, battle, union, level, owner, name and side. A headquarters carries five more: burn, smoke, shield and anti-scout end times, and the defence-gun level. If the id is known and it is not a headquarters that changed coordinates, I refresh the existing object in place rather than respawning it. Otherwise I spawn from the pool named by the kind, send OnSpawn, and fill it in. A headquarters whose coordinate differs is a relocation. I drop it from the dictionary without despawning it, play CityTransDown and its city_move animation at the old spot, and play CityTransUp at the new one. Then I spawn a fresh point and start a CityDive on a copy of its mesh. The end of the move animation probably destroys the old object, so I must not despawn it myself. SetPointInfo, SetLevel and SetSide share the per-type casts. Those casts are needed because cityLevel, resourceLevel and level, and the strategySide fields, live on the subclasses.

A view refresh is bracketed. OnGridViewContentChanged clears the touched set. The points follow, and then UpdateOceanPointsEnd destroys every known point whose id was not touched. UseCachedOceanPoints clears the set and steps `isLoadOceanTile` down while it is above INIT. ResetMapInfo destroys every point and troop and clears the war icons. These loops walk copies of the keys or values, because DestroyPoint and RemoveTroopByID remove entries from the dictionaries being walked. DestroyPoint looks the point up by value to drop its id. It broadcasts OnDespawn only if the point reports IsSpawned, then despawns it. Add and change messages reuse UpdateOceanPoint. Delete, name and level changes, and battle notifies for an unknown id are ignored rather than thrown.

For troops, AddNewTroop first removes any troop with the same id, so a repeated OnTroopBegin replaces the old one instead of leaking it. It spawns from the "Troop" pool and starts the march. The new troop takes the current hidden flag, so troops added while hidden stay hidden. Hide and show set that flag and toggle every troop. UpdateTroopPop points the world camera at the troop's coordinate and returns quietly if the troop or the camera is missing. RemoveAllIconWar sends RemoveIconWar for each icon, keyed as x times 10000 plus y, and empties all three lists. SetBattlePos turns on the battle marker of the "Base" child of any point at that coordinate. HideAllText and ShowAllText just walk `fordemo`.

I could key everything off `fordemo` alone and skip the new dictionary. But the server speaks in ids, and finding a point by id in that list would need a field the points may not carry. The dictionary is simpler, and `fordemo` stays the view of what is on screen. Whether spawned points register in `fordemo` themselves still needs a look, since the tests count through it.

A test should load a scene with the pools and the owner and side consts and send one of each point kind. It should then check the count, the positions, the level number children and the resource's flag texture. After that come in-place changes to a monster's level, a city's name and a city's level. A delete should leave no fort. A later fort should reuse the pool object. A reset should empty the map. Other checks cover headquarters relocation, hidden troops staying hidden, and war icons clearing.